The error severity type in AppError has been reworked. The nested ErrSeverity enum no longer exists, so the catch blocks in this PrideRen file no longer compile. They should go back to recording exceptions at the plain error level through errorState.Set.

Three catch blocks in this file call errorState.Set(e, AppError.ErrSeverity.ERROR). One follows the block that builds dataSet, one sits before a finally, and one closes a method. AppError no longer has the nested ErrSeverity enum. Its severities are now members on AppError directly. Other call sites already use AppError.RuntimeError in place of the old UnrecoverableRuntime level, so the plain error level is probably AppError.Error. I only switch to the new member. The severity stays the same, and so does the control flow around each catch. I do not remap these to RuntimeError, because that would raise how severe they are.

The same rename of error types runs through the project. AlfaDBError has become AlfaDBErrors, ViewDefManager has become AlfaViewManager, and CALayout has moved out of the QuanoLix namespace. Any leftover use of ErrSeverity elsewhere still needs a look. Building the solution is the main check. A test could throw inside one of these try blocks and assert that errorState records AppError.Error.